On the daily warehouse movements screen, the status column is referred to as "Colestatus" when its centred alignment is set, while every other grid column uses its capitalised name. Make the reference match the status column's actual name so the screen loads reliably and its status values appear centred.

While the form sets up its grid, it looks up each column by name to set its alignment: ColCantidad, ColImporte and ColImpIva are right-aligned, and the status column and ColFum are centred. Only the status one is spelled "Colestatus", with a lower-case e. I still need to check the designer to see what the column is really called. If the name lookup on the grid turns out to ignore case, this works today only by accident. If it does not, the lookup fails before ColFum and the font are set. Either way, I would rather not depend on it.

The smallest fix is to write "ColEstatus" so it matches its neighbours. I considered looking columns up by index or through the designer field instead, but that would change how the whole block works over a one-letter typo. The kardex tests now open this screen from the menu and list GDL movements for 13–14 February 2023. That covers loading without errors, and I could also assert that the status column is centred.